The HUD controller is hard to read because many locals have throwaway names: a colour called `tmp`, a matrix `mat` used only once, `tmpV2` and `tmpR` for the friend name label, `text2` and several `...2` rects for the PvP kill counter, a loop variable `i` over influence units, and `goSC` for the shop controller. Anyone changing the backlight pulse, the friend label, the PvP counter or the shop close path first has to work out what each name means. These locals should have names that say what they hold. On-screen behaviour must stay exactly the same.

This is a readability pass over HUDController, with no change to behaviour. In UpdateSkillButton the backlight colour is read from backlightBtnTexture.color into `tmp`. Its alpha is raised or lowered by Time.deltaTime * fadeSpeed depending on bFadeIn, and then written back. In OnGUI-style drawing, `mat` is built with Matrix4x4.TRS from CUICommon.vScale and assigned straight to GUI.matrix. `tmpV2` and `tmpR` hold the screen point and label rect for the friend's name. In the PvP block, `text2`, `totalKillCountRect2` and `totalKillCountIconRect2` are copies of the total-kill layout shifted down by one icon height. The buff loop names each InfluenceUnit `i`. The shop teardown keeps the HUDShopController in `goSC`.

The problem is only the names. `tmp` hides the fact that the variable is the backlight colour. The "2" suffix tells a reader that these are second copies, but not that they belong to the PvP kill count. `i` inside a foreach over units reads like an index, which is misleading when the code calls GetBuffString and GetCountDownTimeString on it. `goSC` looks like a GameObject, but it is a component. So I am renaming each local to match what it holds: backlightColor, namePos and nameRect, pvpText with pvpKillCountRect and pvpKillCountIconRect, influence, and shopController. The same kind of cleanup is happening in CPlayer at the same time, for example `temp` becoming weapon_slot and multiplier, so the naming style stays consistent across the two classes.

For `mat` I am not picking a better name. I am assigning the Matrix4x4.TRS result directly to GUI.matrix. The local is used once, on the very next line, and the call already says what it builds. I considered keeping a named local for symmetry with the other branch, but that branch already assigns CUICommon.GUIMatrix directly, so inlining matches it.

The edge cases are all about keeping behaviour identical. In the fade logic, every read and write of the alpha has to move to the new name. That includes the clamp to fadeMinAlpha and the final write back to backlightBtnTexture.color, because a missed write would leave the pulse stuck. I am not touching the existing comparisons (a strict greater-than against fadeMaxAlpha, a strict less-than against fadeMinAlpha) or the order of operations. In the PvP block, the icon's x still comes from the original totalKillCountRect.x minus (pvpText.Length - 1) * 10. The y offsets still use the copied icon rect's height, and that height equals the original's because it is a copy. The renamed rects must still be fresh copies made with new Rect(...), not aliases of the originals, so the total-kill layout drawn before them is not affected. Foreach variables and shadowing are fine as long as `influence` does not clash with another local in OnGUI, and I need to check that in the full method. The same goes for `namePos`, `nameRect` and `pvpText`.

No other file needs to change for this. All the renamed identifiers are method locals, not fields or public members, so callers, prefabs and serialized data do not depend on them. The string keys "Record_PvP_Kill", "TotalKillCount" and "BuffText" stay as they are.

There is no logic to unit test. The check is that the project compiles and the HUD looks and behaves the same. The skill button backlight should still pulse between the same alphas at the same speed. The friend name should still sit at the same offset above pFriend. The PvP kill icon and count should still appear one row below the total kill count when MainController.pvp is set. Buff text and countdowns should still step down the screen. Closing the HUD should still call CloseHUDShop on the shop before deactivating it.